The code that opens the config file in an external editor builds the process launch twice: once for the user's chosen editor and again for the default-program fallback. These copies can drift apart. The file should be opened in one consistent way for both cases, with no change in behavior.

Right now the method tries to launch `l_Editor` by building a `ProcessStartInfo` with `m_Fullpath` wrapped in double quotes, turning off `UseShellExecute`, and calling `Process.Start`, then returns 0. If that throws, the catch block repeats the same three steps with `C_Default_Program`, swallows any second exception, and returns 1. The two launch blocks match except for the program name, so any fix to quoting or to the shell-execute setting would have to be made in both places.

I'll move the launch into a small private method that takes the program and opens `m_Fullpath` with it. I'll keep the quoting and `UseShellExecute = false` exactly as they are now. Both call sites keep their own try/catch, so the fallback order and the 0/1 return values stay the same. Exceptions must still reach the caller, and the new method must not catch anything itself. No other files need to change. A test should check that an editor that fails to start still leads to the default program and a return of 1.